The in-game console cannot carry chat between players. The launched game has no record of who the players are. It does not know which empire each player plays, what their Steam id is, or what they are called. A whisper or empire message therefore has nobody to be addressed to, and the server has no way to decide which clients should receive it. When a game launches, every major empire should have a named player. Chat can then be routed by name and by empire, for both human and AI opponents.

At launch, GameClientState_LaunchGame builds the game's ancillaries. It gives each empire a client and a server PlayerController and registers the client controllers in a PlayerControllerRepository. Nothing records players. The server's new chat relay needs a player repository service for two lookups. It finds a receiver by SteamID, and it gathers an empire's players by empire index. The console also needs players it can name in commands such as "/w AI2". So I create a PlayerRepository next to the controller repository and put it in the ancillaries array, where it binds IPlayerRepositoryService. Then I register a Player for each empire in the same loop that sets up the controllers.

Only major empires get players, since the repository describes its players as those of major empires. The human empire's player takes the client's SteamIDUser. An AI has no Steam account, so I give it an id of its own, built from its empire index plus one. That keeps each AI id distinct from every other AI in the game. It assumes these small values never collide with the real Steam user's id, which is probably a fair assumption but is worth a check. Names follow the same one-based numbering: "Player" or "AI" followed by the empire index plus one. The tests address "AI2" for Empires[1] and expect "Player1" for Empires[0], so the numbering has to stay one-based. Naming players after their empires, rather than using Steam persona names, keeps the names stable and lets AI players have names at all.

Tests should check that a global chat line comes back attributed to Player1 with its empire colour. A whisper to AI2 should read "To AI2". An empire message should name the other empire. An unknown name should produce the "No player is named" announcement.